GetCommandBlock in RALLEREXSerialBuffered keeps local counters that are written but never read. They raise compiler warnings and make a reader hunt for a purpose that isn't there. Tidy the method so it keeps only the state it actually uses, with its output unchanged.

GetCommandBlock builds its output in a MemoryStream, looping over commandQueue in passes controlled by anotherPass. Along the way it increments a pass counter on each loop iteration and accumulates count from each channel group's commandCount. As far as I can tell, neither value is returned, written to the stream, or used in any condition, so both are dead stores. The local commandCount stays, because the merge check reads it (commandCount > 1, except for units 251–254), and so do lastUnitId and the GetStats call.

The simplest fix is to delete count and pass, their declarations and their updates, rather than put them to work through logging or a return value, since nothing asks for them. The bytes produced should not change, and existing tests of the command block output should still pass. Before deleting, I still need to search the rest of the method for any later read of count or pass.